The speed properties in ship data profiles (PatrolSpeed, SearchSpeed, ChaseSpeed, CombatSpeed, ReverseSpeed) are read without error but have no effect. Whatever a designer writes for them is thrown away. They should be stored on the ship's record like every other property, so each ship type can move at its configured speeds.

At present the loader accepts any ShipDataEnum name as a property. The comment at the check says it outright: names SetProperty has no case for are taken without an error and store nothing. The five speed cases in SetProperty are there, but each one only breaks. A speed line in a profile passes validation and then disappears, which is worse than being rejected. The fix is to give each case the same shape as its neighbours: parse the value with GetFloatValue(profile, propertyToken, valueToken) and assign it to the matching field on the record. Once that is done, the caveat in the comment is no longer true, so I'll cut it back to its first sentence.

A test should walk every ShipDataEnum value and check that each one is parsed, stored and inherited from a base profile. That catches any future case left empty. These speeds probably feed the movement code too, including ReverseSpeed in the retreat logic, so that code needs a look as well.